This page does not compile against the current connection and navigation APIs. The connection state enum now spells its disconnected member in upper case, and Navigation.Push no longer takes an "Animated" named argument. The page should build again and keep its behaviour: start disconnected, and animate the push to settings.

The page sets mConnectionState to ConnectionState.Disconnected, and in OnSettingsNavigationClicked it pushes a new SettingsPage using the named argument Animated: true. The enum in CASIO_Lib.Native now has DISCONNECTED, CONNECTING, CONNECTED and NotActive, so the old member name no longer resolves. Other call sites now pass names like background: and animated: to Push, which suggests the old spelling "Animated" is not a parameter name any more. I could rename the argument to "animated", but passing true by position is simpler. Another page already calls Push(page, true, ...), so the second positional argument is the animation flag and the behaviour is the same.

NotActive keeps its mixed case, so I only touch Disconnected. Any comparisons further down in this file that use the old member probably need the same rename, and I still need to check them. I don't see much that a test could pin down apart from a build check. Beyond that, the page should start out disconnected, and opening settings should still animate.